The SphereCollider blocks use local names that are hard to read and actively misleading. The flag called isColliderNullLocal30 is true when the collider is *not* null, so the guard checks read backwards. I want clear, accurate local names, applied the same way across all these blocks, with no change in behaviour.

Right now `In()` casts `SphereColliderIn.Value` with `as` into `SphereColliderLocal1`. It stores `SphereColliderLocal1 != null` in `isColliderNullLocal30`. When that flag is false, it sets "SphereCollider is NULL", fires Error and returns. Otherwise it reads `sharedMaterial` through a `Collider` cast into `sharedmaterialOut` and fires the default trigger.

The logic is sound, but the flag's name says the opposite of what it holds, and the numeric suffixes mean nothing to a reader. I'll rename the locals to `sphereCollider` and `isNotNull`. I considered inverting the flag or dropping the now-redundant second `if`, but I'm keeping both as they are. That way the control flow stays identical and the edit is a pure rename.

The same pattern appears in the sibling blocks for `material`, `bounds`, `enabled`, `isTrigger`, `attachedRigidbody` and the two setters, so they get the same names. Their pseudo-code comments need the new names too.

The edge cases are unchanged:
- Unity's overloaded `!=` still sends destroyed colliders to Error.
- Wrongly typed inputs still come out of `as` as null.

A test should pin down two things:
- A null or destroyed input fires only Error, with that message, and leaves the output untouched.
- A live collider writes `sharedMaterial` and fires Exit.